The transaction-building methods that talk to the payment terminal over serial each declare a local integer called `tmp`. It holds the byte length of each hex-encoded field: it is written as the length byte, passed to the hex packing routine, and added to the running frame length. The name says nothing about what the value means, which makes these long, repetitive framing blocks harder to read and review. The variable should have a descriptive name in every method that uses it. Nothing else should change: the same bytes must go to the terminal as before.

Each transaction method in this class follows the same pattern. It declares `TxnRes`, `SerialLen`, `HEXStr`, an integer `tmp`, and two 1025-byte buffers. It then builds a frame in `ComData`. For every hex field, it writes a variable tag such as `VAR_TxnAmount`, `VAR_CardNumber`, `VAR_Expiry`, `VAR_ExtraAmount` or `VAR_PosInvoice` and moves `SerialLen` forward by one. Next it computes `tmp` as `Math.Round(HEXStr.Length / 2.0)` cast to int, stores that as a byte, and moves forward again. Finally it calls `DSP2HEX(ComData, SerialLen, HEXStr, tmp)` and adds `tmp` to `SerialLen`.

The problem is only how the code reads. `tmp` is the number of bytes the hex string packs into, so it is the field length byte in the frame. Someone scanning these blocks has to work that out each time. Calling it `HexLen` states its role directly, and it sits well next to `HEXStr` and `SerialLen`.

I could pull the repeated block into a helper that appends a tagged hex field. The code clearly invites that. But a helper would change the structure of many methods at once and mix a behaviour-sensitive refactor into what should be a pure readability fix. The frame layout sent to the terminal must not move by a single byte. A rename inside each method keeps every expression, cast and rounding call exactly as it is. I could also reuse one existing variable, but nothing suitable exists; `SerialLen` is the write offset and cannot double as the field length.

The rename has to be complete within each method: the declaration, each assignment, the cast into `ComData`, the `DSP2HEX` argument and the `SerialLen` increment. If one use is missed, the old name stays undeclared and compilation fails, so the compiler catches that kind of slip. The risk runs the other way too. If a method already declares something called `HexLen`, such as a field or another local, the rename could shadow it or clash with it. I need to check each method, and the class's members, for that name. I also need to search every method in the class for `tmp`, since several contain the same block, and possibly more than one of them. Any remaining `tmp` would read inconsistently. Other methods, or code outside these framing blocks, may use `tmp` for unrelated purposes. Those I leave alone unless they follow the same pattern. Since `tmp` is local, no other file should depend on it, but a quick search is cheap.

The arithmetic does not change. `Math.Round` uses banker's rounding by default, so an odd-length string of, say, 5 characters gives 2 rather than 3. Whether that is right for odd lengths is a separate question. This rename keeps it exactly as it is. The cast to byte also still truncates values above 255, as it does today.

The test I care about pins the frames byte for byte. For each affected transaction type, given fixed inputs, `ComData` up to `SerialLen` should match what the methods produce today, including the length byte for each field and the final `SerialLen`. If the serial send can be stubbed to capture the buffer passed to `SerialTX`, comparing before-and-after captures is enough to confirm the rename is behaviour-neutral.